The LoadFromDisk method in GenericQueueHandler uses vague local names such as text, value and array. These make it hard to tell which variable holds the file path, which holds the raw JSON, and which holds the deserialized items. Please make the method read clearly so the next person can follow the load path easily. Behaviour must not change at all.

LoadFromDisk builds a path from Application.persistentDataPath, the queue name and a ".vir" extension, and checks that the file exists. It then reads the whole file with a StreamReader. If the contents are empty or the literal "null", it loads an empty queue. Otherwise it deserializes a T[] with JsonReader and either logs a parse failure and starts empty, or builds the Queue<T> from that array. The logic is fine; the locals are just named by their type. I'll rename text to filePath, value to json, and array to savedItems so each name says what it holds. The existing comment about head-to-tail order then lines up with a name that means "items that were saved".

This is purely a rename, so the error message text, the empty and "null" checks, and the queue construction stay exactly as they are. I won't restructure anything, for example by adding a using block around the reader, because that would go beyond a readability pass. All three names are method-local, so no other code needs to change.